The localization coverage test still points at the staff client's build output through the old numbered folder "008_PrileNixClient". Its comments also refer to projects by number ("029", "008"). The projects are now named by assembly, such as PrileNix.Client and PrileNix.Contracts.Client. The test needs to find the client output under the current name so it keeps checking that every registered key has English text.

The test builds a list of folders for an AssemblyLoadContext called "staff-client": each plugin's client folder under the source directory, plus the folder of PrileNix.Client.dll as Repo.Output returns it for "008_PrileNixClient". The Resolving handler looks for dependencies in those folders. The project folders have been renamed to their assembly names; SetupCompanyTests, for example, now uses "PrileNix.Api" in place of "014_PrileNixApi". So the old argument probably points at an output path that no longer exists. The client assembly and its dependencies would then fail to resolve, and the coverage check would break or check less than it should.

The fix is to pass "PrileNix.Client" to Repo.Output. I keep the dll name and the rest of the loading as they are. I also rewrite the numeric references in the summary and in the inline comment as PrileNix.Contracts.Client and PrileNix.Client, matching what the bUnit ClientTest comments now say. I still need to search other tests for leftover numbered folder names. The test should go on asserting that no key is missing from the host and client catalogs.